In the serializer class NetworkSerializer, the Write methods for TPlayerStats, TrackScene, TReplayMetaInfo and TRoom take their ProtoWriter parameter under the name "source". The Read methods also use "source", for a ProtoReader. Having the same name for both directions is misleading when reading or reviewing the code, and it invites mistakes when someone edits it by hand. The output parameter in these Write methods should be called "writer" everywhere it appears. The serialized bytes, field numbers and wire types must stay exactly as they are.

Each of these Write overloads takes a value and a ProtoWriter named "source". The body checks that the runtime type matches exactly, calling TypeModel.ThrowUnexpectedSubtype if it does not. It then writes each non-default field with WriteFieldHeader followed by the matching ProtoWriter call. Repeated message fields are wrapped in StartSubItem/EndSubItem around a recursive Write. Every method finishes with AppendExtensionData. The Read counterparts take a ProtoReader that is also named "source". Inside a Write body, "source" therefore names the destination, which is the wrong way round.

There is no behavioural bug here. The need is purely readability. A parameter rename is local to each method: C# callers pass these arguments by position, and the methods are private static. My plan is to rename the parameter in the four Write signatures and update every use inside those bodies. That covers each WriteFieldHeader, WriteString, WriteInt32, WriteInt64, WriteSingle, WriteBoolean, StartSubItem and EndSubItem call, the recursive Write calls for sub-items in the TStat and TPlayer loops, and the final AppendExtensionData. The method names, the field numbers (including the gap at 17 in TRoom) and the wire types all stay untouched.

Another option would be to also rename the ProtoReader parameters in the Read methods to something like "reader", which would make the pair symmetric. I am keeping this change narrow to the writers. The Read side's "source" is at least accurate, and limiting the scope keeps the change easy to verify as a pure rename. Other Write overloads earlier in the file may still use "source", and I'll check them. The recursive calls Write(tmp2, writer) for TStat and TPlayer resolve to overloads I'm probably not touching here, and positional passing means their parameter names don't matter to these call sites.

The main risk is missing an occurrence. If I miss one, the compiler reports it as an undefined identifier, since no field or local named "source" should exist in these scopes. That would be caught at build time rather than causing silent misbehaviour. One spot needs care: if any class member were named "source", a leftover reference could still compile and bind to it. I'll check for that. The extension-data append and the field writes must keep referring to the same writer object.

Nothing else should need to change: no callers, no models, no configuration. If this file is regenerated by a tool, the rename would be lost on the next regeneration. I'll look at whether the project regenerates it, and whether the template or generator needs the same naming.

For tests, a round-trip check is enough. Serialize a TRoom with every field populated: nested players, outsideTone floats, the jobs and hideObjectByTypes lists, boolean flags, strings, and a non-zero stateTimer. Compare the bytes with those produced before the rename, then deserialize and compare the fields. Doing the same for TPlayerStats with several TStat entries, plus a TrackScene and a TReplayMetaInfo, confirms that sub-item framing and extension data are unchanged. A further useful case is default values (empty strings, zeros, false), which should produce no field headers.